The layer palette hardcodes four layers when it sizes and repairs its per-layer attribute array. If the number of bottom layer types changes, the palette silently falls out of step with it. The palette should always hold exactly one attribute entry per layer type.

Today `m_layersAttributes` is created as a four-element array. The validation path reallocates it to four when it is null and resizes it to four when its length differs. The doc comment says the array follows the order of `BtmLayer.eBtmLayerType`, so four is really "the number of layer types" written as a literal. If that enum grows or shrinks, assets would get truncated or padded to the wrong size. Lookups indexed by layer type could then run off the end or miss entries. I'll use a single count on `BtmLayer`, `NumLayer`, in all three places: the field initializer, the null branch and the resize branch.

If `NumLayer` doesn't exist yet, `BtmLayer` needs it, defined from the enum so there is one source of truth. Other code that hardcodes 4 for layers probably needs the same look. The loop already iterates over `Length`, so it adapts on its own. A test should check that a null array and a wrong-length array both end up with length `NumLayer`.